The state-change parser only recognises the exact phrase "Changed to". When a device message uses different letter case, such as "changed to" or "CHANGED TO", the new state name is not extracted and the state update is missed. State changes should be recognised whatever the casing.

Right now the handler splits the incoming text on the literal "Changed to" using string.Split with RemoveEmptyEntries. It then checks that there are at least two parts and trims parts[1] to get the state name. The split is ordinal and case-sensitive. A line like "State changed to Idle" stays a single part, so parts.Length stays below 2 and the state is dropped without any notice. I could lower-case the whole text before splitting, but that would also lower-case the state name I take out, and any later lookup by name might then fail. Splitting with Regex.Split and RegexOptions.IgnoreCase keeps the original casing of the pieces. Regex.Split has no RemoveEmptyEntries option, so I filter out zero-length parts with Where to keep the current indexing. That needs System.Linq in scope, which I still need to check.

"Changed to" contains no regex metacharacters, so it can be used as the pattern as it is. Parts that contain only whitespace were kept before and are still kept, so that behaviour does not change. A test should check three things. "State Changed to Idle" and "state CHANGED TO Idle" should both give "Idle". Text without the phrase should still give fewer than two parts.